The cone sub-command's parameter properties (radii, height, side and segment counts, start and end angles, relative position, X/Y/Z position) read and write their stored values without saying which slot they belong to. They rely on the storage helpers working out the key on their own. The sibling primitive commands are moving to the property store naming each value's key explicitly. The cone command needs to follow so it keeps building and storing its values under the same names. Dialog defaults, persisted values and the command mode that seeds the cone's defaults should all behave as they do today.

Right now every property on this cone sub-command calls GetValue<T>() and SetValue(value) with no argument naming the slot. The distance properties (TopRadius, BottomRadius, ZHeight, XPosition, YPosition, ZPosition) first wrap the incoming value through IwMath.SnapAndTruncate on DistanceInUnits and then store it. The int, Angle and IwRelativePrimitivePosition properties pass the value straight through. Since no key is ever passed, the base helpers are probably deriving it from the calling member name, so the stored key today is the property name.

The sibling command CreateBrepConeCmd is switching to GetValue<Distance>("BottomRadius") and SetValue("BottomRadius", ...). That suggests the property-store helpers are being reworked so callers supply the key. I expect the implicit overloads to go away or stop being the route these commands use. If this file is left alone, it either won't compile against the new helpers or will drift from how the other primitives store their values. So every accessor here should name its key explicitly.

For the key text I'll use the property's own name as a string literal, for example "TopRadius" and "NumSides". That matches what the implicit form probably produced, so values already saved or remembered as dialog defaults should still resolve to the same slots. That still needs a check against how the persisted contract and DialogDefaultable look values up. I considered nameof(...), which would survive a rename. But CreateBrepConeCmd uses plain literals, and matching it keeps the primitive commands reading the same way. It also keeps the key pinned if someone later renames a property but wants old data to load. The setters keep their current shape: distance values are still snapped and truncated before being stored, and only the store call gains the key.

The main risk is a mismatch. If a getter and its setter use different strings, the property silently splits into two slots: the dialog writes one and the command reads the other, with no error. The same happens if a string differs from the property name the rest of the system expects. With twelve properties and a lot of copy-paste between them, I need to check each pair carefully, especially the three position properties and the two radii, which sit next to each other and look alike. Angle properties and RelativePosition matter too, because StartAngle and EndAngle are seeded with 0 and 360 degrees by the command mode.

Other callers need to follow the same move. The command mode that creates this command sets BottomRadius, TopRadius, ZHeight, the segment counts, the angles and the positions. It also has its own updates, with enum names like DistanceUnits and AngleUnits members changing. Those go through the public properties, so they shouldn't need key changes, but the enum renames there have to land alongside this. Any other command still calling the implicit helpers probably needs the same treatment and is worth searching for.

A test should set each property and read it back, checking that the same value comes out. For distances, the value read back should equal SnapAndTruncate of the input rather than the raw input. It should also confirm that values stored under the old implicit keys, or dialog defaults saved earlier, still load into the right properties. That proves the chosen strings match what was there before.